The Match3 tier handling in Donkey's action switch computes the screen argument from a hard-coded 4015 and a variable called `from4015`. This hides the intent and breaks silently if the enum is renumbered. The offset should come from the first Match3 tier enum member, and the variable should be named for what it holds.

Right now the Match3 case subtracts the literal 4015 from the action's integer value. It stores the result in `from4015`, sets `Match3Screen.item` from `item.baseItem`, and passes the number to `ScreenManager.Instance.SetScreen` for `ScreenType.Match3Screen`. The comment says this relies on the tier actions being numbered from 4015 upward. The magic number encodes that assumption in a second place. If `Actions` is ever renumbered, the literal drifts out of sync with no compiler help. I'll subtract `(int)Actions.EnterMiniGame_Match3Tier1` instead. It probably has the value 4015, which I should confirm, so behaviour stays identical. I'll also rename the local to `match3Tier`.

I'm keeping the arithmetic rather than writing an explicit switch mapping each tier. That way the change stays minimal, and the existing comment about contiguous numbering still holds. This fits the other small clarity cleanups being done alongside: renaming `faty`, `beat` and `drp`, and inlining `tshort`. A test should check that each Match3 tier action still yields the same screen argument as before, for example that a 4017 action still gives 2.